When the on-hook setup runs a second time, as with Init_Part2 called again, the old items and calculators are destroyed but stay referenced in the lists. The new calculators never start earning. A second setup should leave exactly one fresh item and calculator per save entry, correctly paired, and income should keep rising.

Right now SetItemCalculator and SetItems destroy the children of their content transforms and then instantiate one object per entry in curCheckPoint.saveData.listItemSaveData. Neither clears listCalculator, listItems, or curCheckPoint.listItems first. On a second setup the new objects get appended after references to destroyed ones. RelateItemAndCalculator pairs items with calculators by index, so it probably pairs the new items with dead calculators. On top of that, StartCalculating is guarded by tag_startCalculating, which is set once and never cleared, so the second set of calculators never starts.

My fix is to clear the lists right after destroying the children. I also reset tag_startCalculating in SetItemCalculator, because that is where a new set is built, and I update the comment on StartCalculating to say the guard now runs once per set. I reset the flag there and don't drop the guard entirely, so that repeated StartCalculating calls within one set still stay single. A test should run the setup twice and check three things: both list counts equal the save-entry count, Item(0)'s calculator points back to Item(0), and Income increases after waiting.